In rotateWeel's per-frame update, a local variable named r hides the class's public field r. This makes it unclear which value drives the vertical wobble. Please make the naming unambiguous so readers and anyone editing the inspector aren't misled. Keep the motion exactly as it is.

Each frame, the update rotates the wheel around its local z axis at -20 degrees per second. It then computes a height h from three sine waves of Time.timeSinceLevelLoad, at frequencies 8, 20 and 50, with amplitudes 0.003, 0.002 and 0.001, centred on 0.05. It writes that height into the local y position. The time value sits in a local float called r. A comment already admits that this local hides the public field r, which is never set. The confusion is entirely about the name: the field does nothing here, but someone reading the code could think it controls the wobble.

I'll rename the local to time and drop the comment, because it no longer applies. I'm leaving the public field r alone. Removing or repurposing it would change the class's serialized surface, and other scripts or scenes might reference it, which I'd have to check first. The output must not change at all. The arithmetic stays the same and h still stays within about 0.044 to 0.056, so this needs no new test beyond confirming the same motion.